The bracket-parsing routine in the report formatter keeps the numbers returned by its recursive `SimpleFormat` calls in a list called `tempInt`. The name says nothing about what those values are, which makes the substitution logic hard to follow. The list should get a name that says it holds the clade numbers for each bracketed group. Behaviour must not change.

Right now the method walks the input, tracks `firstBracketPos` and `lastBracketPos`, and passes each inner substring to `SimpleFormat` recursively. The returned `topValue` goes into `tempInt`, and the matching bracket positions go into `startInt` and `endInt`. After the scan it loops backwards over `tempInt`. For each entry it replaces the span from `st` to `ed` with that number's string form. Going backwards keeps the earlier offsets valid. The values in `tempInt` are clearly the numbers assigned to each clade, so I'll call the list `cladeNumbers`.

This is a pure rename. I'll change the declaration, the lazy null-check and allocation, the `Add` call, the null guard before the loop, the `Count` bound and the indexing. `startInt` and `endInt` could also get clearer names. I'll leave them alone for now, because the unclear name was the value list, and a small change is easier to review. The null checks and the reverse loop stay exactly as they are, and so does the unpaired-bracket exception. Nothing outside this method refers to the local variable. Existing tests on nested bracket input should still pass with the same output. No new test is needed beyond confirming it compiles and gives the same results.